Each SNMP get re-requests every object asked for earlier in the session, and its result includes them as well. When no agent answers, the get can hang for ever. A get should ask only for its own object, and an unanswered request should time out and report failure instead of blocking.

Today SNMPMgr.SendRequest appends the new identifier to vList and never removes anything. Each GetRequestMessage is therefore built from every identifier requested so far, and the result grows with each call. The fix is to clear vList before adding the one identifier. The field's doc comment also needs to say that it is emptied. I'm keeping vList as a field rather than making it a local, because other code may still read it; that probably needs a look. The low-level get in SNMP1 has its own problem. ReceiveFrom has no timeout, so the 0xFF fallback in the catch can fail to fire when nothing answers. I'll set ReceiveTimeout to 1000 ms on the socket before sending, and close the socket before returning.

The tests should pin both behaviours down. After the existing multi-node get, a separate SendRequest(SysContact) should return exactly one entry. In the no-agent case against 127.0.0.2, a direct get through SNMP1 should return a packet whose first byte is 0xFF, and it should do so without hanging.